When SMS templates are saved through the transactional Add path, some fields are lost or rejected. The template name and the send type are never stored. DepartmentId and EmployeeId values that hold several ids, such as "4,5", fail because they are bound as integers. A template created this way cannot be told apart by name, and it loses how it should be sent. Adding a template needs to persist the name and send type, and to accept comma-separated department and employee lists. Updating should preserve these fields in the same way.

Right now the transactional insert into m_smstemplate lists only DepartmentName through MsgWordsCount, so temeplateName and MsgSendType never reach the table on Add. It binds @DepartmentId and @EmployeeId as SqlDbType.Int, which cannot hold a value like "4,5" even though the model carries them as strings. The transactional update already sets temeplateName, but it stops there, so MsgSendType is never written, and it has the same Int typing on the two id parameters.

I'll bring Add in line with the model. That means adding temeplateName and MsgSendType to the column list, the values list and the parameter array, and typing DepartmentId and EmployeeId as VarChar. The update also gets a MsgSendType assignment and the same VarChar typing. The parameter order matters because values are assigned by index, so the new ones go at the end of the array. The update builds its array in a different order from the insert, so its value assignments need checking. The other Add/Update overloads in that class probably have the same gaps and still need a look.

The transactional test should create a template with multi-id strings, a name and MsgSendType 2, commit, then read it back and assert every one of those values. It should then change the name, the content and MsgSendType to 1 inside a second transaction, and confirm they persist after commit. That pins down both the insert and update paths for the new fields.